When an item is copied along with its relations, each copied relation comes out pointing the wrong way. If the source item was the origin of a relation, the copy has the old target as origin and the new item as target, and the reverse happens when the source was the target. Copied relations should keep the same direction as the source relation, so that copies faithfully mirror the structure of the original.

In the relation-copying loop, the code checks whether the source item is the `FromItemId` of `sourceRelation`. If it is, it posts an `ItemRelationPostRequest` from `sourceRelation.ToItemId` to `response.Id`. Otherwise it posts from `response.Id` to `sourceRelation.FromItemId`. The comment says this reversal is intended, but it is the bug: the copy should stand in the source item's place. So when the source was the origin, the new item becomes the origin and the old target stays the target. When the source was the target, the old origin stays the origin and the new item becomes the target.

I'll swap the endpoints in both branches and rewrite the comment to match. The `fromItemId`/`toItemId` locals have to be swapped too, because the following block uses them to look up an existing relation by its endpoints when Post returns no id. If they drifted from the posted pair, that lookup would miss. The existing copy test currently sorts the from and to names, which hides the direction. It should assert the ordered pair instead, with "Billing 3" as the from name and "Payroll" as the to name, so the direction is pinned down.